The log-file header parsing is cluttered with casts that no longer do anything: the header's StartOffset and FileSize are widened to long even though they already fit the targets. This hurts readability and draws redundant-cast warnings. The values stored must stay the same.

When the log file header is read, the code calls info.AddDetail and fills detail.Size and detail.Offset. It casts logHeader.StartOffset and logHeader.FileSize to long each time. These casts are probably redundant because the LOG_FILE_HEADER fields already have types that convert implicitly. I still need to confirm the declared field types. If any of them is unsigned or of a different width, dropping the cast would change the overload or fail to compile. FileSeqNo still needs its (int) cast for AddDetail and detail.SeqNo, so I leave that one alone. Parity is assigned without a cast already.

The same clean-up runs through the backup-reading code: the string decoding offsets, Format_Size, FileId, the file Size and the other AddDetail call. I want the whole set to be consistent. Nothing about behaviour should change. A useful test reads a known log header and checks that Offset, Size and SeqNo keep their current values.